This logger's file initialization still takes a plain overwrite yes/no flag, while the rest of the logger describes an existing file by a `LogFileAccessMode`. It should accept that access mode and pass it through unchanged, so append and create-new choices reach the base persister instead of being reduced to true/false.

Right now the `InitializeFile` override takes `bool overwrite`. It sets `_headerNeeded` to true and `_newHeader` to false, then forwards the flag to `base.InitializeFile`. Elsewhere the logger keeps an `_existingLogFileAccessMode`, and a persister's `InitializeFile` takes a `LogFileAccessMode`. That method's status logic now gives FileExists only for `AlwaysCreateNew`, and OK for overwriting or appending. The base this class derives from probably takes the same parameter, so a bool override no longer matches it. A bool also cannot carry three choices.

I could map the enum back to a bool at the call site, but that would lose the append and create-new cases. Instead I change the parameter to `LogFileAccessMode` and forward it as is, updating the doc comment. The header-flag reset stays the same. Whether appending to an existing file should really start with a header still needs a look.

A test should check that each mode reaches the base unchanged and that the header flags are reset on every call.